Overlapping non-translatable hits can both survive deduplication. When a shorter term starts before a longer kept term and runs into it, both are kept, and the protected ranges then collide. Any hit that overlaps a longer kept hit should be dropped, and the doc comment should say so.

In RemoveIntersectingEntries, the doc comment says hits are sorted by ascending length and walked from the end, so longer hits are kept first. A candidate is rejected only when its StartPosInSegment falls within [start, start + length) of a hit already in the kept list. That covers a hit nested inside a kept one, like "York" inside "New York City". It misses a hit that begins before a kept hit and ends inside it. Because its start lies outside the kept range, flag stays true and both hits are kept even though they share characters.

I will change the test to a standard half-open interval overlap check: the candidate's end is greater than the kept start, and the candidate's start is less than the kept end. This makes the check symmetric and still covers the nested case. Adjacent hits, where one ends exactly where the other begins, do not overlap under the strict comparisons, so both stay. A zero-length candidate sitting exactly at a kept hit's start is also kept. Tests should check three cases: a shorter hit straddling the start of a longer kept hit is dropped, a contained hit is still dropped, and touching hits both remain. The doc comment needs to describe range overlap rather than start containment.